The icon picker dialog misbehaves under Mono. Its icon list does not keep the icons in their proper order, probably because every entry has an empty name. Its OK and キャンセル buttons also look cramped, and the Japanese cancel label may not fit. I want the icons to appear in order on every platform, and each entry to carry a visible label. I also want the buttons to be roomy enough for their text and consistent with the other dialogs, which are getting the same button treatment. Picking an icon should stay reliable outside Windows.

Right now the loop that fills listViewIcon adds each icon as a ListViewItem with an empty string as its text and the icon's image index. On Windows that is fine. Under Mono, items with empty names break the order of the list. The simplest fix is to give every item a real name. Using its position in the list, Items.Count + 1 converted to a string, gives a 1-based number that always exists and is unique. I leave the image index argument and the loop's break condition as they are. I'll add a short comment saying why the names are there, so nobody reverts them to empty.

The two buttons currently use FlatStyle.System at 75×22. OK sits at x 132 and Cancel at x 213, both anchored Bottom|Right at y 182. I'm dropping the system flat style, as I am for the buttons in the other dialogs, and raising the height to 24. I'm widening OK to 80 and Cancel to 86 so キャンセル has room. The new positions, 116 and 202, keep the right edge at 288 and keep the 6-pixel gap between the buttons. The anchors, dialog results and OK's initial disabled state do not change. Whether the dialog's client area needs adjusting for the taller buttons still needs a look.

A test should fill the list and check that every item has non-empty text equal to its 1-based position, in order. It should also check that the buttons do not overlap and that they keep their DialogResult values.